The command constant that every visual element passes to `IsUpdateRequired` has an unclear name, `bw`. That makes the early-return update check hard to read and easy to misuse. It should have a descriptive name that says what it stands for, used the same way across all elements, with update behaviour unchanged.

Right now this element's update-rectangle routine calls `Visuelembase.IsUpdateRequired(clientId, Commands.bw, GlobalContext)` and returns `result` early when that is false. The same pattern repeats across many elements: date/time, meter, win controls, tab control, text editor, chart, camera display and more. The name `bw` says nothing about the command, and readers have to look up its definition to follow the check. Since the check gates the counter/checksum logic that follows, naming the command `Counter` makes the intent clear.

I am renaming the member in `Commands` itself rather than adding a second alias. An alias would leave two names for one command and let `bw` keep spreading. Every caller therefore has to switch in the same change, including files beyond this one, or the build breaks. The tab control's comment still mentions `bw`, so it probably needs rewording too.

I intend to keep the underlying value the same, so behaviour should not change. A check should confirm that nothing still references `bw` and that elements still skip updates exactly when the check returns false.